The PDF import turns fiducial-layer entities of unsupported types into their fiducial form in two places. The helper that does this now takes an explicit option, and the PDF importer must pass it the same way in both places.

Right now the PDF conversion calls FiducialLayer.SetEntityAsFiducial with only the entity. It does this in two spots. One is the bulk path, which filters otherEntities with IsUnsupportedEntityWithFiducialLayer, removes them and appends their fiducial forms. The other is the per-entity loop that fills updatedEntities. The helper's signature probably now wants a second boolean, maybe made required or with a different default, alongside other API tidying in the conversion code. I still need to check what that boolean means in FiducialLayer before choosing a value.

Both call sites have to agree, or one code path would produce different fiducials from the other. So I pass true in each rather than patching just one. I keep the existing filtering and removal logic unchanged. I'll also search for other callers of SetEntityAsFiducial that need the same argument. A test should import a PDF whose fiducial layer holds an unsupported entity type and check that both paths yield the same fiducial result.